The performance report printed at the end of this openEMS run at 2.45 GHz ignores the far-field data the simulation produced. Gain, directivity and other radiation figures are missing or blank even though the run computed them. The printed report should include them, so the console summary reflects the antenna's full performance.

Right now the script runs the model through OpenEmsRunner.RunAsync, then calls PerformanceReport.Compute with run.Results, the design frequency and accuratePreset false. It passes null where the far-field argument goes. Any radiation metrics the report derives from that argument are therefore skipped or empty, and only port-based figures like S11 show up. The run object already exposes run.FarField, so the fix is to pass that in place of null. Computing the far-field separately or calling a second report routine would just duplicate what the runner already collected.

One edge case: run.FarField could still be null or empty, for example if the simulation setup has no NF2FF box. I need to check that Compute handles a null far field the same way it did before, which it probably does, since null was passed until now. The AutoMatch section stays the same. A check should confirm the printed report now contains gain or efficiency at 2.45 GHz when far-field data exists.